The harness's per-step status dump reports the shaman, drawn GUI and visible texts, but it says nothing about the pyramid boss. When the boss fight scene runs headless, nobody can tell what the boss is doing or how much life it has left. The dump should report the boss's AI state and its life.

Right now the status printout in Program finds Shaman_Controller.Instance and writes its position, state, life and mask ammo. It then lists the GUI entries from Host.Drawn and every active, enabled GUIText that has text. With the pyramid scenes now built and tested, the boss fight is playable headless, but its progress is invisible in the dump. I'll look up the boss the way the text lookup already works, with Resources.FindObjectsOfTypeAll over Q_Base, and take the first one.

This has to tolerate the levels that have no boss, and the case where the Q_Base exists but its Q_AIController isn't wired. So I print only when both are non-null. I'll write Q_AIController.state and the base's life, and put the line right after the shaman line, before the GUI and text output. FindObjectsOfTypeAll can also return inactive objects, which is probably fine for a status dump. I still need to check that the pyramid fight scene actually attaches a Q_Base with a reachable controller.